Debug builds currently turn on the makers'-own-use flag, which opens the free-tier overrides, so a debug build behaves differently from a release one and could slip out with the allowance lifted. Every build made from this tree should keep the free-tier allowance in force.

Today `DebugFlag.IsSet` is decided at compile time: it is true under `#if DEBUG` and false otherwise. Any debug build therefore opens the free-tier overrides behind `FreeTierLimit.ReadOverride`. The doc comment says the flag is never read from anything a user can change, but that does not stop a debug build from being handed to someone. I could add a separate build constant for the makers' own use, or move the decision to configuration. A constant just gives another switch to flip by mistake. Configuration is something a user can change, which the comment already rules out. So `IsSet` becomes a plain `false`, and the comment says no build from this tree sets it.

I keep the property rather than deleting it, so `FreeTierLimit.ReadOverride` and any other callers still compile without changes. I still need to check those callers, and any tests or local workflows that relied on debug builds lifting the allowance, since those will now hit the limit. A test should pin that `IsSet` is false in both Debug and Release configurations, and that `ReadOverride` gives no override in either.